The menu test breaks whenever the app's share link or developer-page link changes its query details, such as the app or developer identifier. The test should only confirm that the share button and the developer-page button open the right kind of page.

Right now the menu test clicks button 3 and expects `Game.Count` to equal `shares` for an "open URL" entry. That entry spells out the whole sharer address, including a `u=` parameter with the full store link and app package id. Clicking button 18 is likewise expected to log exactly one "open URL" entry with the developer page and its `id=` value. Those identifiers are product details, not menu behaviour. Any rename, or a change in how the store link is quoted, fails the test even though the buttons still work.

I'll cut both expected strings back to the endpoint path and drop the query. This only works if `Game.Count` matches by substring or prefix rather than by exact equality, so I need to check how it matches before relying on it. The shorter strings could also match other URL opens. I should make sure nothing else in this flow opens the sharer or developer path, or the counts would go up. The test should still pin the exact counts: `shares` for button 3 and 1 for button 18.